After someone edits people through the Pessoa toolbar button, the person combos are refilled, yet the ledger still holds on to the previously selected person, who may have been renamed or deleted. Once the register closes, the screen should treat no person as selected, so that later actions cannot use a stale or missing person.

Right now tstPessoa_Click opens frmPessoa modally and then calls PreencherComboPessoa to refill the combos. It never touches intIdPessoa, so that value still points at whoever was chosen before the dialog opened. The register may have changed or dropped that person, and after the refill the combos show nobody anyway. The stored id and the screen then disagree. I will set intIdPessoa to -1 after the refill, which matches the empty combos, and add a comment explaining why.

I am also adding IndexPessoa. It walks dSetPessoa.Tables(0) and returns the row whose first column equals a given id, which is also that person's item in the combos, or -1 when there is no such row. Mapping an id back to a combo position is probably needed elsewhere. I have not reselected the old person after the register closes, because they may no longer exist. A test should confirm that once the register closes, no person is selected.